When the Q0 mask dialog opens with a type that locks its block size, such as WIN's fixed 16, the size remembered from the previous use replaces the locked value. After a mask on a 10-wide selection, WIN then runs with 10 instead of 16. Locked sizes must stay as the type sets them, and for the square types Y must keep matching X.

Load calls _ChangeButton first, which sets each box's Maximum, value and enabled state for the chosen type. Then it writes m_set_bsizex and m_set_bsizey into both numeric boxes unconditionally, capped only at Maximum. For a type that locks a box, that write replaces the fixed size with whatever the last use stored. A 10-wide selection leaves 10 behind, and 10 lies under WIN's Maximum, so the next WIN mask quietly uses 10. Clamping cannot catch this. The fix is to restore a stored value only into a box the user can actually change, which I read from num_bsize_x.Enabled and num_bsize_y.Enabled.

The square types need one more branch. Their Y box is disabled but follows X, so when Y is disabled and btn_bsize2x2 is enabled, I copy X into Y rather than leave _ChangeButton's Y beside a restored X. Locked types keep both values untouched. I'll update the BlockSizeX doc comment to match. A test should mask a 10-wide selection, then open WIN on a 32×32 one, and check that the box shows 16 and the processed rectangle covers 32×32.